When a product file is imported, a "Lot.Manufacturer" column is not mapped to the internal field the import reads for the lot's manufacturer. The manufacturer value in the spreadsheet is therefore probably not applied to the lot. Importing a file with this column should carry the manufacturer through correctly.

This import routine renames user-facing spreadsheet headers in dsProduct.Tables[0] to internal dotted names before processing. Examples are "Lot No" to "Lot.PKLotID" and "Loc.OpStock" to "Loc.LocOpQty". Each rename sits behind a Columns.Contains check, so files without that column still import. The comment beside the opening-stock rename says import names can differ from what export uses. A column arriving as "Lot.Manufacturer" probably falls in the same case: the later processing most likely looks for the manufacturer under "Mfg1.Vendor", so nothing maps to it now. That still needs a look in the code that consumes the renamed columns.

I'll add one more guarded rename in the same style, from "Lot.Manufacturer" to "Mfg1.Vendor". I'm not changing the downstream lookup because that code may be shared with other paths. I also need to confirm that no earlier step already creates a "Mfg1.Vendor" column, since renaming into an existing column name would throw. A test should import a sheet that has "Lot.Manufacturer" and check the vendor lands on the lot. A second test should confirm a sheet without that column still imports unchanged.